The Android push-notification service still handles alarm messages using the app's old action names: red alarm, dark alarm, alarm updated and alarm closed. The shared core models now use a different set of action names: an active alarm, a passive trigger, an alarm update and an alarm termination. As a result the Android project no longer builds against the core library, and incoming pushes cannot be routed. Each kind of message should keep its current behaviour under the shared names. That covers which screen it opens, the notification text, whether the in-app dialog offers a details button, and which handler runs.

This service handles alarm actions in two parallel paths, one working on `alarmData` and one on `notif`. Each path has its own two switches. One switch picks the tap target: red, dark and closed alarms open `AlarmDetailsActivity` with the alarm id as JSON under "AlarmId", and an update opens `MainActivity`. Another switch sets the notification text: red alarms get the join-alarm string, updates and dark alarms show the server message, and closed alarms show the alarm-deleted string. Both paths also have a check that gives red and closed alarms a details button in the in-app dialog. Separately, the message-received switch sends red and dark alarms to `AlarmReceived`, updates to `AlarmUpdateReceived` and closed alarms to `AlarmTerminated`.

All of that refers to `ActionType` members that the shared enum no longer has, so the file does not compile. The new vocabulary maps one to one. Red alarm becomes `Alarm`, dark alarm becomes `PassiveTrigger`, closed becomes `AlarmTerminate`, and updated becomes `AlarmUpdate`. Within this file the right fix is a mechanical rename at every use. Each case keeps its existing body, the fall-through groupings stay as they are, and the two details-button conditions still name exactly the active-alarm and termination actions. A passive trigger should still produce only an OK button.

I could instead put the old names back on the enum as aliases with the same values, which would leave this file untouched. I would rather not. Two names for one value make later switches easy to write inconsistently, and a duplicate value breaks switch statements that list both names. The Android side should speak the same vocabulary as the server and the core models.

The rename has one risk worth checking. If the action arrives in the payload as text and is turned into the enum by name, for example through a string enum converter, then the server must now send the new names. Otherwise every push falls to the default branch. If it arrives as a number, the member order in the enum matters instead. I need to confirm how `Action` is deserialized and what the backend sends before calling this done.

Other files need updates too. The passive-reminder scheduler stores `ActionType.PASSIVE.ToString()` in the intent's "action" extra; that becomes `PassiveTrigger`. Whatever reads that extra in `PassiveAlarmReceiver` probably parses it back by name, so it should be checked against the new member. The core models now also define their own `AlarmType` enum, with values such as `Passive`, so the scheduler's bare `AlarmType.RtcWakeup` becomes ambiguous. It needs to be fully qualified as the Android `AlarmManager` type. Any other Android screens or adapters that switch on the old names still need a search.

Tests should pin down the contract rather than the Android UI. An action name as sent by the server, or written into the passive reminder's intent, should deserialize to the expected member, and each member should round-trip through `ToString` and parsing. Where the routing can be pulled out or exercised, I want to check four things. An active alarm or a termination opens the details screen and gets a details button. A passive trigger opens the details screen without one. An update goes to the main screen. A null alarm id still serializes to the text "null" in the intent extra, as it does now.